The array-drawing code in our custom inspectors is hard to follow because its local names do not match what they hold. One variable named like an array size actually holds the whole array. A second one holds the size entry. A flag called `childsOnly` really means "the first child has not been reached yet". In the rotation drawer, the quaternion components are called V1 through V4. The same block is repeated across several inspector editors, so the confusion repeats too. I want these names to describe what they hold, the same way in every editor, with no change in inspector behaviour.

The drawing routine walks a serialized array by advancing `sp` while its property path equals `name` or starts with `name` plus a dot. Before the loop it takes `ArraySizeProp = sp.Copy()`, which is a copy of the array property itself. Everything that changes the array goes through that copy: `MoveArrayElement` for U and D, `arraySize` for the enabled checks and the `+` buttons, the deferred `DeleteArrayElementAtIndex`, `isExpanded`, and `GetArrayElementAtIndex` for the read-only last row. `ArraySizeProp2` is copied from the first depth-1 entry met during the walk. That entry is probably the size field. Its only use is to read `hasMultipleDifferentValues`, which hides `+` when the selected objects disagree on length. `childsOnly` starts true and flips to false on that first depth-1 entry. Only later depth-1 entries get the `-`, U and D row.

So the names are close to inverted. The thing called "size" is the array, "size 2" is the actual size entry, and "childs only" is a first-entry flag. Anyone reading `ArraySizeProp.MoveArrayElement` has to stop and work out why a size can be reordered. That is the whole problem, and it is readability, not behaviour.

I'll rename `ArraySizeProp` to `array`, `ArraySizeProp2` to `size`, and `childsOnly` to `first`. In the quaternion drawer I'll rename `V1`–`V4` to `x`, `y`, `z`, `w`, matching the relative property names passed to `FindPropertyRelative`. Those names don't collide with anything in that method: its other locals are `q`, `v` and `newV`, and its parameters are `sp` and `name`. I considered pulling the repeated array-drawing block into one shared helper, since it appears nearly verbatim in several editors. That would change structure and call sites across files, and I want this to stay a pure rename that is easy to review. Keeping the same names in every copy also makes a later extraction simpler.

The same block lives in the sibling editors, including `UICheckboxInspectorPlus`, `UICheckboxControlledComponentInspectorPlus` and `TweenRotationInspectorPlus`, so they get matching names. The tween rotation editor uses terser names for the same roles: `sp2` for the array, `nextButton` for the size entry, `b` for the flag and `t` for the pending delete. Those become `array`, `size`, `first` and `deleteIndex`, and its explanatory comment is updated to the new name. Any other inspectors carrying this block probably need the same treatment, and I'll search for the old identifiers to catch them.

For edge cases, nothing about control flow moves. The condition `sp.depth == 1 && first == false` is equivalent to the old one. The post-loop check still reads `array.isExpanded` before `size.hasMultipleDifferentValues`, in the same order. The U button stays enabled only for `editIndex > 0`, and D only for `editIndex < array.arraySize - 1`. The label on the read-only last element is still the array size as a string. The deletion still runs after `sp.Reset()`. The rename is purely local, so no serialized data or field names are affected.

Verification should pin down that behaviour is identical. Every edited editor must compile with no leftover references to the old names. Then, in the inspector, I'll check that `+` grows the array and `-` removes the right element after the walk. U and D should swap neighbours and be disabled at index 0 and at the last index. Multi-selecting objects with different array lengths should hide the add buttons. Editing the Euler field of a rotation should write back the same quaternion components as before.